The ListLabel component still sits in the version-bound evrilix.ListLabel25 namespace, and its partial files reference that namespace throughout. We want the whole component under a neutral evrilix.Reporting namespace so callers do not carry a product version in their usings. The partial files should also build together cleanly, including on targets without the full System.Web stack.

Right now this partial of ListLabel declares namespace evrilix.ListLabel25 and imports the Design, DataProviders and DesignerExtensions sub-namespaces under that root. The other partial files must agree on the namespace, or they stop being one class. So I change the declaration and every using here to evrilix.Reporting. The same rename has to reach the sibling partials, including XML doc crefs and the embedded resource name in ToolboxBitmap, because that string has to match the resource's new manifest name. I drop System.Web.Configuration because this file probably does not need it. It will still need a build to confirm that.

Two smaller fixes come along. In the MaxRTFVersion setter, the call to GetCurrentThreadId drops the this. prefix. That is probably a static helper, so the qualified call does not compile. InitDrillDown goes from private to internal so that other types in the assembly can reach it, since the other partials could already call it while it was private. I will check that this call is idempotent, because it unsubscribes before it resubscribes. Tests should show the type resolving as evrilix.Reporting.ListLabel and the toolbox bitmap loading. They should also pin that MaxRTFVersion changes only on the creating thread.